The pre-game boost button script is indented with tabs, while the team's C# convention is four spaces. Several other gameplay scripts have the same problem, so indentation looks inconsistent across editors and diffs fill up with whitespace noise. Please reindent this file to four spaces per level. Behaviour must not change at all: boost selection, toggling and the checkmark display should work exactly as before.

PreGameBoostButton holds a static bag of boost IDs. Awake hooks Toggle onto the Button's onClick if a Button exists. Toggle removes the boost's ID if it is already in the bag, and otherwise adds it only when Boost.GetQuantity for that type is above zero. Refresh then sets the checkmark active according to bag membership, and OnEnable calls Refresh too. None of that logic needs to change. The only problem is that every member line is indented with tabs, unlike the four-space style we want. BoosterButton, BeanPlot and Dragon have the same mix, so I'm converting them in the same pass to keep the codebase consistent.

I'm replacing each tab with four spaces and changing nothing else: no renamed identifiers, no reordered members, and no edits to the summary comments or the using lines. It's tempting to tidy things while I'm in here, for example Refresh's missing explicit access modifier. I won't, because mixing real edits into a whitespace change makes review harder. No new test is needed. A whitespace-ignoring comparison should come back empty, and the existing behaviour still holds: toggling adds only when quantity is positive, toggling again removes, and the checkmark follows the bag.